Several UI tests end their jobs with a manual call that clears a handful of named dialog default instances. Under mono, a closed modal form that is left in its default instance cannot be disposed later by the finalizer, and the test run then times out at its end. The cleanup now depends on each test remembering the call and on a hand-kept list of four forms. It is also skipped when a job throws. Every UI job should leave no form default instances behind once it ends, whether it succeeds or fails, without each test doing anything.

Today each RunUI lambda in these system-setting tests finishes with DisposeDialogs, which sets Forms.frmSystemSetting, frmFolderSelect, frmSearchResult and frmEffectSearchCondition to Nothing. This only works while the job's STA thread is still alive, which is why it sits inside the lambda. That design has three weak spots. First, it is the last statement, so an exception earlier in the job skips it and leaves forms for the finalizer, which is exactly the hang we want to avoid. Second, the list is written by hand, so any other form a job touches, frmMenu included, is not covered. Third, other test classes that use RunUI probably face the same issue and would each need their own copy.

The job runner in TestSupport already owns the thread and wraps job() in a Try. Its Finally runs on that same thread before it exits, so this is the right place to clean up. Instead of a fixed list, I want to walk the fields of My.MyProject.Forms whose type is assignable to Form, call Dispose on any that are not Nothing, and then set the field to Nothing so the next access builds a fresh instance. Once that is in place, the per-class helper and all its call sites go away. I still need to check that GetFields() with no binding flags actually returns those backing fields, meaning they are public fields. If they are not, the loop silently does nothing.

There are some edge cases. Null fields must be skipped, which the null-conditional Dispose covers. frmMenu is now disposed after every job, so any test that relies on menu or form state carrying over from one RunUI call to a later one needs a look. Restart and LoadEnviron paths should still work on fresh instances. What a test should show is that the whole suite completes under mono without the end-of-run timeout, and that a job which throws still leaves no live default instances.